The framework's async I/O code and the DeviceConnect CLI use C# 7-only syntax: inline `out var` declarations, the `_ =` discard, and `is` type patterns. They therefore do not compile with a toolchain limited to C# 6. The code should build under that older language version with exactly the same runtime behaviour. In particular, the background answer-receiving loops and tunnel carrying must still run as fire-and-forget tasks, without new compiler warnings about unawaited calls.

Right now the receive loop pulls completions out of `_pending` with `TryRemove(..., out var completion)`. The same happens in the cleanup `foreach` over `_pending.Keys`, which fails every leftover request with `end`. Both `Connect` overloads start `ReceiveAnswers()` with `_ = ...`, and the CLI does the same for `Carry`. The answer-unwrapping code uses `value is JObject error` and `value is JObject session`. All of these are C# 7 features, so the fix is to express each one in C# 6 terms while keeping the logic identical.

For the `out` arguments I declare `TaskCompletionSource<JObject> completion` ahead of the call. In the receive loop it can sit once before the `while`, because `TryRemove` always assigns it before it is read. In the cleanup loop it goes inside the `foreach`. The type patterns become `value as JObject` followed by null checks. `session` is only dereferenced on the branch where it is non-null, so the conditional behaves as before.

For the discards, simply dropping `_ =` would trigger the unawaited-task warning (CS4014), which may be fatal if warnings are errors. Assigning the task to a dummy local avoids that warning but leaves an unused variable behind, because the compiler only warns about unused locals that are assigned a constant. I prefer a small `Forget()` extension in `BeldaRen.AirStream.Framework.Threading`, which states the intent explicitly. That means adding the `using` to each caller, and checking that the helper exists or writing it. It must only suppress the warning, not observe exceptions differently: `ReceiveAnswers` already handles its own failures. Other files probably need the same treatment, so I should build the whole solution with the language version pinned to 6.

Tests should check four things. A matched `id` completes its pending request. Ending the stream faults all remaining ones. An `error` object still throws with error and message. The top-level `sessionId` is still injected into object values that lack one.